Several local variables in the replay timeline have names that do not match what their values mean. The enemy-spawn handler stores two values under the names serial and data, and the item-spawn handler uses area and data. Readers come away with the wrong idea of the record layout. The names should match the meaning of each field, with no change in behaviour.

In the enemy-spawn branch, Timeline reads an agent id and then two unsigned values called serial and data. It stores them in State.Enemies next to a float that is kept in tenths. Elsewhere, Puppeteer deconstructs that same tuple as (DataId, Dimension, ...) and compares kept.DataId against foe.DataId. So the first value is the enemy data id and the second is the dimension, and I rename them dataId and dimension. The item-spawn branch reads an item id, a position, a uint and a ulong, then a flag. I rename area and data to mode and key to match what I understand those fields to be. I will still look at the ItemSpawned parameter names to make sure they agree.

These are renames only. Read order, casts, and the tenths division stay exactly as they are, and so does the fresh check that suppresses a repeat spawn event. The related renames in Puppeteer, EventPresenter and Replayer are cosmetic in the same way. An existing replay should decode to the same state before and after, and a test can pin that down.